A cash receipt can pay bills that belong to another location, and several of those bills can share one series. The inter-location posting for such a series has to be made once, not once per bill, or the voucher stops balancing. Nothing guards this today, so a regression test is wanted.

blReceipts.blPostingAccount builds the vouchers for a receipt from the Transaction row and its Detail rows. When a detail's FKLocationID differs from the receipt's location, an entry for that location has to be posted. The risk is that this posting is keyed per detail rather than per series. Two bills of one series at location 2 would then produce the entry twice, and the VoucherDtl rows would no longer net to zero. I want a test that pins the once-per-series behaviour so a later edit to the grouping cannot quietly break it. I will not change the posting code here. Whether it already groups correctly is what the test will tell me.

The case is a location-1 receipt of 300 in cash against three bills of 100. One bill is at location 1. Two bills are at location 2 and share the same series, padded to 20 characters as stored. The test checks three things: blPostingAccount succeeds, the location-2 voucher rows total 200, and all rows together total 0. Both sums skip rows with ModeForm = 2, since those appear to be a separate kind of line. What ModeForm 2 means is unclear, so that still needs a look.